The route list's track and leg-distance columns format their values independently, so they can drift from how the rest of the app shows track and distance. The columns should show the same text the waypoint already produces. A redundant path-type alias that the map and panels read also needs cleaning up.

In the Wpt partial class, TrackStr formats Track with "000" and TrackDistanceStr formats TrackDistance with "0.0". That duplicates formatting the waypoint probably already owns through TrackString and TrackDistanceString, so the list can disagree with other views if either format changes. I'll keep both property names so existing bindings still resolve, and have them return TrackString and TrackDistanceString. That is simpler than changing the format strings here, which would keep two sources of truth. I still need to check that those members exist on Wpt and how they handle missing values.

The TaxiPath partial only adds Type as an alias for PathType. I'll remove it, which means the WPF map and panels must read PathType. Any binding or code that still uses Type needs a look, because a WPF binding to a missing property fails silently. A test should check that TrackStr equals TrackString and that TrackDistanceStr equals TrackDistanceString for a sample waypoint.